Several scripts declare locals with throwaway initial values that are overwritten at once, or keep temporaries that only pass a value along. Examples are a default `Ray` that is never used, an empty `RaycastHit[]` that is replaced straight away, and a `direction` copy of the target position. The code should read cleanly, with each variable declared where its real value is assigned, and behaviour should stay exactly as it is.

In NavlineManager's follow logic, `sideRay` starts as `new Ray()`, and in the right-preference branch it is then built from a local `direction` that only copies `followTarget.position`. The side direction, the cross of the target line with `-followTarget.forward`, and `GetPoint(shipAI.GetPersonalSpace())` do not change. I can pass `followTarget.position` straight in and declare `sideRay` without an initializer. Any later read of it must come after every path assigns it, or the compiler will complain about an unassigned local. That check is a useful guard here and I want to keep it rather than hide it behind a dummy default. I still need to look at the left branch and whatever follows to be sure each path assigns it before use.

In `CheckUnderneath`, the empty `RaycastHit[]` is dead, because `Physics.RaycastAll` with mask 4608 replaces it at once. I can declare the array right at that call. The sibling GhostlineManager, FighterInfo, DontCollideWithMe, component_engine and FighterAI scripts have the same kind of redundant locals and get the same treatment. Nothing here should alter behaviour, so a build with no new warnings and an unchanged ship-following and picking result in play is the right check.